Some assertions in the online tests check incidental state rather than the behaviour under test. The weather test checks the local player ID, and the lobby "Play" test checks master-client status. These checks make the tests fragile. The tests should keep covering room name, weather and sky settings, and room properties, and drop these incidental checks.

The weather-preference test joins a game and then checks the room name, the player ID, the manager's WeatherNumber and the sky's start hour and forecaster. The lobby test clicks Play and checks isMasterClient before it checks the room's "M" and "W" properties and the sky. The player ID being 2 and the local client being master are probably side effects of how the test host simulates Photon. They are not what either test is about. If connection or room-creation behaviour shifts, these checks could fail while the weather logic is still correct.

I'll drop just those two assertions and keep everything else. That means the tests still pin down the room name "Ali", WeatherNumber 2, sky values (23, 6) and (14, 8), and room properties (6, 1). Similar cleanups of over-specific assertions are happening in the road, services and garage tests. Whether player ID or master status deserves its own focused test still needs a look.